Three bugs in the Outlook mail helper. A received-date filter given as "operator|date" is never applied, because the validity check runs on the whole string with the operator and separator still in it. The Importance_Tag column in result rows stays empty even though each message's importance is read. The spam/junk rule lookup never finds the "Junk E-Mail" or "Spam" rule because it tests the wrong rule type. Filtering, importance reporting and spam-rule handling should all work as intended.

The date branch calls IsDate on dateReceived as a whole, yet the very next statements split it at "|" into dateCriterion and the date. A value like "operator|date" will probably fail IsDate because of the prefix, so no criterion gets built. A bare date with no "|" is worse: if IsDate ever accepted it, IndexOf would return -1 and Substring(0, -1) would throw. I'll require that the string contains "|" and test only the part after the separator, leaving the splitting as it is. A missing separator then just means no criterion. Tests should cover a valid "operator|date", a bare date, and "operator|junk".

When the row is filled, every other field is assigned but Importance_Tag never is, although msgImportance is available. I'll set it next to Subject_Text; the table probably already has that column, which I should confirm. The spam search matches RuleType = 1, which I take to be olRuleSend. Junk and spam rules act on incoming mail, so the test should be 0 (olRuleReceive), and the comment needs to say so. The name check stays as it is, and the loop still takes the first rule that matches.